Three bugs around the bonus round. If a song's tier-ups come close together, the bonus jewel display can vanish during the bonus round. In endless play, a short bonus round can leave its last rows on screen when the song loops, and these then interfere with clearing the next song rows. Pausing right after the song's last row is cleared, before the bonus round begins, leaves no row to resume from. In addition, a missed row in endless should give exactly one continue popup and one result.

The tier effect coroutine waits, then hides UITier and unconditionally hides UIJewel. ProcessBonusTime stops only the coroutine held in upgradeTier, which is the latest one. If an earlier tier effect is still running, for example because two tier-ups came close together just before the bonus round, its delayed reset still hides the jewel display mid-bonus. Tracking every tier coroutine would work, but it is simpler for the reset to set UIJewel to isBonusPlaying. That way, any tier effect ending during the bonus leaves the display alone. I'll reword the comment in ProcessBonusTime to match.

At the end of the bonus round, every row in listBonusTiled gets ResetBonusTile. A row still active at that moment keeps its row number, and the song's rows reach that number next after the loop. So a leftover bonus row can probably be credited as a song row. Despawning active rows through PoolManager.TilePool avoids the collision. Checking activeSelf first skips rows that already scrolled out and were despawned.

PauseGame currently blocks only isBonusPlaying. I'll also require clearRow < createdNoteRow, so that pausing is refused in the gap before the clear row spawns. In TileRow, the missed-row check should also require isPlaying. The fail stops play, so while the container slides back the same miss isn't counted again. That is what produces the duplicate popup or result.

Tests should cover these cases. Pausing and resuming in the bonus of a song whose tier-ups come under 3 s apart should keep the jewel display. An endless run that stops tapping should show exactly one UIPopupContinueGame, one UIPopupGameResult and one GAME_ENDED. Repeated short bonus rounds should leave play running eight rows past the loop, with no engine errors.